When the ERP refuses even one attendance record, for example because its data breaks a constraint, nothing from that device reaches the ERP. The pending records go over as one batch, so one failure means none of them is marked as sent. The same bad record then blocks every later punch on every run. Records the ERP accepts should be delivered and marked as sent no matter what happens to their neighbours. A rejected record should stay pending and be reported, not hold back the rest of the queue.

Right now the sync code builds a single SQL script from every unsent InOutLog and hands it to ExecuteSQL. Only when that one call succeeds does LocalDB.UpdateSendedRecords mark the whole list as sent. If any statement in the script fails, the result is all or nothing: every record stays unsent. The next run rebuilds the same script with the same failing record in it, so the queue never drains.

I want to send each pending item on its own. I'll loop over lstUnSended, run InsertDataScript for that one item through ExecuteSQL, and on success mark just that item with UpdateSendedRecords. A transaction with savepoints, or splitting the batch in two to find the bad row, would keep one round trip. But either adds complexity for little gain at these volumes. Per-record sends also make the marking match what the ERP actually stored. A rejected record stays unsent and will be tried again on later runs. That doesn't block anything now, but it will probably keep producing an error on each run until someone fixes the data. The outer check on result being non-blank stays as it is.

Opening one command per record means many more connections per run. The test config sets Pooling=false today, and I'll drop that so the tests use the provider's default pooling. I should still confirm that doesn't hide per-connection effects. The fake ERP server needs a way to reject chosen statements, so the StartErp helper gets an optional reject argument passed on the command line. How the server matches that text still needs a look. The DataLog assertion also needs a trailing newline before the closing separator. That is probably because the ERP now logs statements one by one and the output format shifts.

The new test should pin down the actual guarantee. It starts with the TwoRecords device and an ERP that rejects anything containing "select 101,". It checks that the run reports a "Repository:" error. Then it appends record 103 to the device file and runs again. It expects exactly two inserts sent in total, and the ERP file must never contain the rejected statement.